In the MPP authentication request test, the data transaction is started on the Primary coil while the message to the PTx is sent on the SeriesStar phase. Both steps should use the same phase the test case runs on, so the sequence is consistent.

The test case sets a local `phase` to `CoilType.SeriesStar` and starts the MPP test case with it. The data transaction, though, is started through `Pol_UserInteractions` with a hardcoded `CoilType.Primary`. The following `send_msg_2_PTx` uses `phase`. So the transaction opens on one coil and the message goes out on another. The comment above the calls even states this split as the intended design. That is probably the cause of an inconsistent or failing authentication exchange.

The fix is to pass `phase` to the `initiate_data_transaction` call instead of the literal Primary. I prefer the variable over a second hardcoded `SeriesStar`. That way the whole sequence follows whatever phase the test case is set up with. The order stays as it is, transaction first and then the message. The comment needs rewriting to match. A test run should confirm that both interactions go to the same coil as `startTestCase_MPP`. Similar MPP test files may carry the same Primary hardcoding and still need a look.